In SetSHA256 the local hashing object is named HashAlgorithm, which is also the name of the framework base class for hash algorithms. Readers can mistake the variable for the type. It should get a name that says what it holds, and the hash output must not change.

SetSHA256 creates a SHA256CryptoServiceProvider and stores it in a local called HashAlgorithm. It hashes the Encoding.Default bytes of pValue and returns the digest as Base64. The local has the same name as the cryptography base class, so a reader of that line, or of the ComputeHash call, cannot easily tell whether the code means the instance or the type. Renaming the local to sha256 makes it clear that this is the SHA-256 provider instance. Changing the declared type to the base class instead would leave the same clash in place, so I am not doing that.

This is a rename only. The provider type, the Encoding.Default bytes, the Base64 conversion and the comment about locale-dependent hashing of non-ASCII input all stay as they are. The encoding behaviour that the comment describes is a separate question and needs its own look. Because the variable is local, no caller can see it. A useful test hashes a fixed ASCII string and checks that the Base64 result is the same before and after the rename.